The L2P firmware update has no automated test, and picking a corrupt or truncated image file currently throws out of the update routine instead of telling the user. An invalid file should produce a plain "Invalid FW-File!" message and abort cleanly. A UI test should pin down both the successful update and this rejection.

Right now the L2P update path builds a HexmergeFile from m_BinFile and calls Open and Check with no guard. A file that is too short or malformed makes one of them throw, so the exception escapes the update handler. I'm wrapping just those two calls in a try/catch that shows "Invalid FW-File!" and returns before any frame is sent. I'm not validating the length up front, because Check already decides what counts as valid and I shouldn't duplicate that logic.

For the test, the file dialog has to be answered, so Ui.Answering takes an optional FileDialog and file name and fills the dialog's internal combo box. Ui.Field needs to walk base types, since the dialog's private fields sit on a base class. The test does a good update first. It answers Yes to the project-number prompt, waits up to 30000 ms for btn_fwupdate to re-enable, and checks the success message and that the device received exactly the image. Then it overwrites the file with six bytes, clicks again, and expects "Invalid FW-File!" as the only message.